In the companion's bullet-hit handling, the field that holds the random roll deciding whether continuous bullets or engineer boss bullets deal damage is named `createOnce`. The name suggests a one-time creation guard and misleads readers about the hit-chance logic. It should get a name that describes what it holds. Behaviour must stay exactly the same.

In the companion class, the private int `createOnce` is used in only two places. One is the continuous-bullet branch, where `Random.Range(1, 4)` gives 1 to 3 and damage lands when the roll equals 2. The other is the engineer boss branch, where `Random.Range(1, 10)` gives 1 to 9 and damage lands again only on 2. Neither use has anything to do with creating something once. The name probably reads as a one-shot flag, the way a spawn-once boolean would. I'll rename the field to `hitRoll` and keep the ranges, the `== 2` checks and the comments about the odds as they are. The aim is readability, not a change to the odds.

A local variable in each branch would also work, but keeping the private field keeps the rename purely mechanical and matches how the other classes that share this pattern are being renamed. The field is private, so nothing outside this class can depend on the name. I just need to catch every use inside the class so it still compiles. There is no behaviour to test beyond the hit chances staying the same.